The comment in the RemoveAccessory onboarding step of PetDressUpLocation misdescribes the hint. It says the hint plays a tap sound, but the sound played is SoundId.DressUp_Remove. The comment should describe only what the hint does, so readers aren't misled.

In the RemoveAccessory case, the code plays SoundId.DressUp_Remove through Managers.SoundManager. It then builds two world points from viewport coordinates, the centre (0.5, 0.5) and a point to the left (0.25, 0.5), and hands OnboardingManager a DRAG gesture prompt between them with timings of 0.75 and 0.5. The comment above this claims the hint "plays a tap sound". Nothing here plays a tap sound, and "but" sets up a contrast the code doesn't back. Someone reading it might hunt for a tap sound or think the wrong clip is wired in.

The behaviour itself is fine, so I'm only rewording the comment. It will say that the remove hint shows a drag from the centre toward the left, which matches the viewport points and the DRAG gesture. I won't name the sound in the comment; the call right above it already says which one plays. Since no behaviour changes, there is nothing new for a test to pin down.